Record status names are inconsistent across the scenario manager, its view models and the data layer: one place treats "None" as clean, others use "Unchanged", and "Update", "Changed" and "New" are mixed. Scenario edits made after a save can go unwritten as a result. Records should share one set of status names so every layer agrees on what is clean, changed or new, and every change gets saved.

In this file, saving a scenario copies the new CorpScenarioId into its settings and marks them RecordStatus.Unchanged. Renaming a label marks the scenario and its linked scenarios RecordStatus.Update. The scenario view model's SetDirty, though, only promotes a model to Update when its status is RecordStatus.None. So settings that were just saved and marked Unchanged probably never get promoted on a later edit, and SetAll would then skip them. The general IsDirty property uses yet another set of names, Changed and New. The table classes switch on Update and Unchanged. The cause is too many overlapping names for the same three states.

I would rather have one vocabulary everywhere than add mapping code between the layers: Clean, Change, Insert, plus Delete. Here that means marking saved settings Clean and renamed labels Change. The same rename has to go through every table class, both view models and the enum itself, and any leftover use of the old names has to be checked. A test should save a scenario, edit its settings and confirm they end up marked Change and get written. It should also check that a relabel marks every matching linked scenario Change, and that a new record still counts as Insert.